When the latest-release information comes back without a minimum API version, the app's latest-version check does not handle it well and can report a misleading or failing version status. A missing minimum should mean the local system meets the requirement, so users get a sensible status.

The handler fills in `VersionStatus` on the returned latest version by calling `GetVersionStatus` with four values. The first comparison is the current app version against the release's `SystemVersion`. The second is the local `sysVersion` against the release's `MinAPIVersion`. That last value comes straight from the backend payload and can evidently be null when a release declares no minimum. Passing null through probably either throws inside the comparison or yields a status that treats the local system as out of date. I still need to check exactly how `GetVersionStatus` handles it.

The smallest fix is to fall back to `sysVersion` when `MinAPIVersion` is null. The local system then compares equal to itself, and the second comparison behaves as "requirement met" without touching `GetVersionStatus`. I prefer this over adding null handling inside `GetVersionStatus`, which may have other callers. A test should cover a payload with a null `MinAPIVersion` and confirm the status depends only on the app-versus-release comparison.